The check run has two faults. If the byte-array import overload fails inside its own body, the failure is swallowed and the Stream overload is called on the same instance. The real error is hidden and the import may run twice. Also, when async logging is on and the proxy run returns without ever opening the named pipe, the calling thread waits forever for a pipe exchange that never comes. Real import failures should surface. The Stream fallback should be used only when the byte-array overload is missing or cannot be called. A proxy run that skips the pipe must end instead of hanging.

There are two problems. In both places where the import method is invoked through reflection, the byte-array overload is tried inside a try with a bare catch. Anything thrown lands in that catch and the Stream overload is called on the same obj2. That includes a null info2 when the overload is missing, an argument mismatch, and an exception from inside the imported method. The existing comment admits this. A genuine import failure is therefore retried after a partial run and its cause is lost.

MethodInfo.Invoke wraps any exception raised by the target method in a TargetInvocationException. The errors that mean the overload is missing or not callable come up differently: a null reference on info2, an ArgumentException, or a binding error. So a filter that lets TargetInvocationException pass through keeps the fallback for the cases it was meant for and passes real failures on. The fix has to go on both call sites, the one around line 250 and the later one, or the behaviour will differ between them. I'm not replacing this with a plain null check on info2, because an argument or binding mismatch should still fall back as it does today.

The second problem is the asyncLog path. RunNamedPipeServer is started on a Task before DoQingBiao and calls the blocking server.WaitForConnection. Afterwards the caller does tcs.Task.Wait(). If the proxy returns without connecting, nothing ever wakes WaitForConnection, and the thread hangs. The comment even says the proxy "must" connect, which nothing enforces.

I'll make the wait cancellable. The server is opened with PipeOptions.Asynchronous so that BeginWaitForConnection can be used. I then wait on both its AsyncWaitHandle and a token's WaitHandle. If the connection isn't complete when the wait returns, I throw OperationCanceledException. That exception probably reaches tcs through the existing try in the Task.Run body, so it surfaces at tcs.Task.Wait() as an AggregateException. That body still needs a look to confirm it sets the exception on tcs. RunNamedPipeServer is public and takes no parameters, so I'd rather not change its signature. The caller parks the CancellationTokenSource in an instance field before Task.Run, and the server reads the field and clears it at once. Because the field is cleared, a later call never picks up a stale token, and CancellationToken.None keeps the old blocking behaviour for any other caller. After DoQingBiao returns, the caller cancels only if tcs isn't already complete, then waits.

Edge cases. The proxy may have connected just before Cancel fires. WaitAny returns the lowest signalled index, and the connection handle is first, so a completed connection wins. The IsCompleted check covers the moment between the two signals. Cancellation after connecting has no effect, because the token is only consulted during the connection wait, so an exchange in progress still finishes. On the cancel path EndWaitForConnection is never called, and disposing the server in the using block ends the pending operation. When asyncLog is false, the field is never set and nothing about that path changes.

Tests should cover these cases. With asyncLog true and a proxy that never opens the pipe, the call must return with an error rather than hang. With a proxy that does connect, the exchange must complete as before. A byte-array overload that throws internally must propagate without calling the Stream overload. A missing byte-array overload must still fall back to the Stream overload.